Property values read from IFC files reach the BIM viewer without their units. The viewer shows a bare number, so "3000" could be millimetres or metres, and a frequency could be hertz or a rotational rate. Each property should carry a unit code taken from the units the project itself declares. The code keeps the unit kind in its high byte and the SI prefix, as a power of ten, in its low byte. Measures the project declares no unit for, and unit names that are not recognised, should get 0, meaning no unit.

Today the parsing context probably writes property values with no unit information, or with a fixed assumption about units. Either way, a model authored in millimetres or in imperial units looks the same to the viewer as one in metres. The information is already in the file. The project's unit assignment lists SI units, conversion-based units and derived units, each tagged with a unit type. What is missing is a way to turn that list into a code the viewer can read for each measure type.

I'm giving the code two parts. The unit kind goes in the high byte as a short enum whose values the viewer names by their SiUnit text. The SI prefix exponent goes in the low byte as a signed value, so milli becomes -3, stored as 0xFD. The enum already has a few prefixed entries such as Kilometer and CubicMillimeter. Adding an entry for every prefix and unit pair would blow up the enum and still miss some pairs. A separate prefix byte handles all of them in one way, and an unprefixed unit just has a low byte of zero.

The lookup starts from the property's measure type name, for example IfcPositiveLengthMeasure or IfcAreaMeasure. It maps that name to an IFC unit type and then searches the project's assigned units for a match. Some measures, frequency in particular, can be met by both a named unit type and a derived unit type. The named unit should win, so a declared hertz is not reported as rotational frequency. Derived units also need their own lookup by IfcDerivedUnitEnum, because some properties are typed that way rather than by measure name. Conversion-based units carry only a label, such as "square foot", so a name-to-enum helper has to map those labels. An unknown label like "furlong" has to give None rather than throw. A measure with no assigned unit, such as volume in a project that declares none, should give 0.

The units are probably reached through the model's instances by entity label and not only through direct object references. So the context has to resolve them through the model. The code that builds property records then has to ask this context for each value's unit instead of leaving the field empty. That call site still needs a look to confirm where the unit field is written.

For testing, loading a real IFC file would be heavy and would hide which unit declaration drove which result. Instead I'll build a tiny in-memory model. It has an SI millimetre length unit, an SI hertz frequency unit, a conversion-based square foot area unit and a derived rotational frequency unit. These sit under a fake project and unit assignment, with each unit registered in the model by label.

The test should pin down several codes exactly. Metre with 0xFD in the low byte for a positive length measure. SquareFoot with a zero low byte for area. Hertz, not RotationalFrequency, for the frequency measure. RotationalFrequency when the derived type is asked for directly. Zero for volume. None from the name helper for an unrecognised label. Together these fix both the byte layout and the search order, which are the parts the viewer depends on.